The gesture recognition error handler still matches on the old, generic error code names, which the native error enum now calls by gesture-recognition-specific names. As things stand, it no longer lines up with the enum. Update the handler so each gesture file or configuration failure (missing meta-poses file, missing poses file, missing or malformed element, bad version) again produces its descriptive message.

RecognitionErrorHandler.Handle switches on DALTETOR_ERROR_e and throws a GenericEngineErrorException with the caller's message plus a short description. It matches on DALTETOR_ERROR_MISSING_META_POSES_FILE, DALTETOR_ERROR_MISSING_POSES_FILE, DALTETOR_ERROR_ELEMENT_NOT_FOUND, DALTETOR_ERROR_ELEMENT_IN_WRONG_FORMAT and DALTETOR_ERROR_WRONG_VERSION. The enum now groups these under a DALTETOR_ERROR_GESTURES_RECOG_ prefix: MISSING_XML_FILE, MISSING_SKL_FILE, XML_TAG_MISSING, XML_TAG_MALFORMAT and XML_INVALID_VERSION. Because the old names no longer line up, the handler has to follow. I map each case one to one. The XML file is the meta-poses file and the SKL file is the poses file, which is my best reading of the names. The messages stay the same, so callers see identical text.

Other files need the same kind of update. The exercise handler moves to the EXERCISES_ names, and EngineErrorHandler uses DALTETOR_ERROR_GENERIC. The gesture frame code drops DALTETOR_ERROR_INVALID_GESTURE_TYPE in favour of DALTETOR_ERROR_UNEXPECTED_VALUE. That value isn't one of this handler's cases, so an unknown gesture type now falls through to the default branch, and I still need to check what that branch does. A test should pin each of the five new codes to its exact message: the prefix, a space, then the description, for example "gestures: Got invalid version".